The IPlayerPrefs wrapper can check whether a key exists, but managed code has no way to store an integer value through it. Callers need to write integer preferences through the interface so that the underlying implementation persists them, without having to go around the abstraction.

IPlayerPrefs wraps a native interface object. Each exposed member is a virtual method that resolves the concrete implementation through il2cpp_object_get_virtual_method and calls it with il2cpp_runtime_invoke, as HasKey does. An integer setter is missing from the managed side. The native method info pointer NativeMethodInfoPtr_SetInt_Public_Abstract_Virtual_New_Void_String_Int32_0 probably already exists or is being wired up alongside, and it still needs a check. The new method should follow the same pattern as its neighbours rather than calling a concrete PlayerPrefs class directly, because dispatch has to reach whichever implementation sits behind the interface.

The argument buffer needs two slots. The key is converted with ManagedStringToIl2Cpp. The int is passed by address, because value types go by pointer. The null check on this runs first, and any native exception gets rethrown through RaiseExceptionIfNecessary. The method returns void, so there is no result to unbox. A test should set an int through the interface and then confirm that HasKey reports the key as present.